Three bugs in the level scene. First, when a level is replayed, recipes collected in earlier runs are counted again: each one adds 200 points and raises the recipe total as if it had just been picked up, which inflates scores and totals. Those recipes should only show as already collected. Second, on Android, pressing Back repeatedly while paused can start leaving for the map more than once. Third, any touch that is cancelled turns wall jump back on, even when it is not the jump finger. Each of these should behave correctly.

In Start, after the HUD recipe sprites are built, each saved recipe flag (savedPlayerLevelRecipe1 to 3) goes through CollectRecipe. The existing comment says what that does: it gives 200 points, raises the recipe count and sets the collected flag. So a recipe found in an earlier run is credited again in this run's score and totals. What the level actually needs from a saved recipe is the lit icon and the collected flag, so the recipe cannot be picked up again. I set the matching sprite in recipeSpritesArr to "RecipeIcon.png" and set recipe1Collected, recipe2Collected or recipe3Collected directly. I could add a parameter to CollectRecipe instead, but that would mix the real pickup path with the restore path. The sprites still have to exist before this runs, and the Start doc comment needs updating to match.

In Update, Escape pauses the game when it is running and calls LoadMap when it is paused. Nothing stops a second LoadMap while the first is still fading out, and a repeated Back press or key repeat can cause that. fadeOut is probably set by LoadMap while the transition runs, so I also require !fadeOut before calling LoadMap again. I still need to check that LoadMap really sets fadeOut.

The touch check has a precedence mistake. The condition groups as (fingerId matches and Ended) or Canceled, so a cancelled touch from any finger sets PlayerMouseScript.wallJumpAvailable to true. The finger test has to cover both phases: fingerId == jumpTouchID, and the phase is Ended or Canceled.

Tests should check that:
- loading a level with saved recipes leaves score and the recipe total unchanged while the icons show as collected and the flags are true;
- collecting a saved recipe again does not add points;
- two Back presses during a fade call LoadMap only once;
- a cancelled touch from a finger other than the jump finger does not enable wall jump, while the jump finger ending or being cancelled does.